When a bitmap in premultiplied ARGB format (Format32bppPArgb) is drawn onto a PDF page, any semi-transparent pixels come out darker than they should. The colour bytes are already scaled by alpha, but the PDF pairs the colour image with a soft mask, and the mask applies the alpha a second time. Such images should keep their true colour in the saved PDF.

The image-writing code copies the bitmap's bytes and splits each pixel into an alpha byte for alphaData and, with Deflate compression, three colour bytes for rgbData. The colour bytes go in exactly as stored. For a premultiplied bitmap, a pixel of 200, 100, 50 at alpha 128 is stored as about 100, 50, 25. /DeviceRGB data under an /SMask is expected to be unmultiplied, so the reader scales by alpha again and the pixel gets darker. I plan to check once whether aImage.PixelFormat is Format32bppPArgb. If it is, I divide each colour byte by its alpha, computing c * 255 / a. Non-premultiplied formats are treated as alpha 255, so their bytes stay the same. Zero alpha also falls back to 255 to avoid dividing by zero. A pixel like that is invisible anyway.

The test builds a 2×2 PArgb bitmap and sets pixel (0,0) to alpha 128 with colour 200, 100, 50. It draws and saves the bitmap, then extracts the images with pdfimages. It checks that the red channel of the colour image is close to 200, not about 100. The range is 195–205 because premultiplied rounding loses a little precision. The test deletes the temporary files afterwards.